The Pexels API base address is fixed in code in both the desktop and the server HTTP client registrations, so it cannot be pointed at a proxy, mock, or test server without rebuilding. It should be configurable under the existing Pexels section of ExternalApis, with today's public Pexels v1 address remaining the default when nothing is set.

Right now the dependency injection setup registers PexelsClient twice: once in the desktop branch, with a PexelsKeyHandler attached, and once as IBackgroundSearchClient, which sets the Authorization header from ExternalApis:Pexels:ApiKey. Both registrations build their BaseAddress from the same literal Pexels v1 string. The API key is already read from configuration, so the base URL should be read right next to it, as ExternalApis:Pexels:BaseUrl. I'll read it once, before the isDesktop branch, so both clients share one value and can't drift apart. I'll fall back to the current literal with a null-coalesce, which means deployments without the setting behave exactly as they do today.

There are edge cases. An empty string is not null, so it would reach new Uri and throw. A base URL without a trailing slash would drop the "v1" segment when relative paths are resolved. Both cases probably deserve a comment in the appsettings sample. A test should check that an override changes the client's BaseAddress in both modes and that the default applies when the key is absent.